When a variant is drawn just after midnight, the form can show the same number twice. Problem 1b is supposed to differ from 1a, and the hidden key for 2b is supposed to differ from the key for 2a. Between 00:00 and 00:59 the current hour is 0, so the existing nudge does nothing and the duplicate stays. Every variant should show distinct numbers at any time of day, because the task is meant to set different exercises.

Today, after drawing x for 1b, the code truncates it with Int. If it equals the number already in label4, it adds t.Hour to x. The 2b key stored in label27 follows the same pattern against label26. The idea is to shift a collision away by a small nonzero amount. But t.Hour is 0 for the whole first hour after midnight. In that hour a collision survives, label10 equals label4, or label27 equals label26 and label25 shows the same binary as label21. The cause is that the offset can be zero, not the comparison itself. I could redraw x until it differs, but that would change the random path and how often each range comes up. The smallest fix is to make the offset at least 1 with Math.Max(t.Hour, 1). That keeps the existing behaviour for every other hour.

The fix is only one step. I am not re-checking x against the 590 or 559 caps after the shift, so x can go up to about 23 past the cap. That was already true before. The check is still only against a) and not against c) or d), so I should look at whether those need the same nudge. A test should draw many variants and assert that all four part-one numbers are distinct and that label21 and label25 match the binary of their keys. It would need control of the clock to hit hour 0 reliably.